In the demo mandate, Beat's social insurance number fails its check digit, and at least one demo bank IBAN probably fails its own check too. Editing a demo employee such as Beat and saving is refused, so trying out the program on the demo data breaks at the first edit. The demo records should pass validation, while a wrong check digit is still refused.

The validation test currently depends on the demo data being broken. It asserts that `ValidateRecord` on employee 101 (Beat) reports "SVNumber", because his stored number fails the check digit. Once the demo data is corrected, that assertion becomes false. Worse, it is the only thing showing that the check rejects a bad number. Other tests now expect a corrected demo IBAN (CH85… instead of CH78…) in the payment order and transfer file. They also expect Beat's bank detail to accept his row and his change to save. So I have to keep the negative case another way.

I will first assert that Beat's record validates empty as loaded, which pins down the corrected demo data. Then I write a number with a wrong check digit, 7569876543210, into `ColumnEmployeesSVNNumber` on the same row. Against it I assert exactly { "SVNumber" }, not merely Contains. That way no other column fails because of the edit, and the message lands on the right field. Anna's old AHV-number cases stay as they are.